The per-column decoration routine in WorldDecoratorFromBiomeCellData is hard to follow because its locals have opaque names like list, list2, num2, num3, num4 and flag. Anyone tracing how cave floors, cave ceilings and surface spots get their decorations has to work out what each variable means. I want the variables that carry real meaning to have descriptive names, so the cave and footprint logic reads clearly. Generated worlds must not change at all: same placements, same biome choices, same density and height edits.

The routine starts at the first block above the terrain height and collects candidate decoration spots for one column. When the cell has caves, it walks up the column. A spot with air above and solid non-water below counts as a cave floor, tagged with biome id 13. A spot with air below and something solid above counts as a cave ceiling, tagged with 14, and the routine records that Y, though the later SetHeight call sits behind an i > num check that the loop never reaches. At the surface it checks that the block underneath is neither air nor water before tagging the spot with the current biome's m_Id. Without caves it does only that surface check. It then loops over the collected spots, resolves the biome and any sub-biome, and for large decorations checks every cell of the footprint for slope permissions and a matching sub-biome index.

The trouble is readability. Two parallel lists called list and list2 hold Y positions and biome ids. num2 is the ceiling Y that feeds SetHeight. num3 is just the ground block type. num4 is the sub-biome index that the footprint check compares against. flag says whether the footprint is still valid. A reader has to reconstruct all of this from how the variables are used, and mixing up the two lists or the two heights would be easy to do.

I'm going to rename these in place: decoYs and decoBiomeIds for the two lists, ceilingY for num2, groundType for num3, subBiomeIdx for num4 and footprintAllowed for flag. I'm not pulling the two lists into a list of structs, and I'm not splitting the cave walk into its own method, even though the paired lists invite both. Either would change the control flow and make it harder to confirm that output stays byte-for-byte the same. The other numbered locals (num, num5 through num12) stay as they are for now, so this pass stays small and easy to review. The pair of comparisons against num remains a plain comparison against the surface Y.

One small cleanup goes with the renames. I'll drop the explicit int cast when indexing BiomeDefinitions with the byte biome id. The old cast to int compiled, so the indexer takes something a byte converts to implicitly, and the lookup key stays the same. It's still worth a quick look at the declared type of BiomeDefinitions to be sure.

The renames have to be applied everywhere the names are used. subBiomeIdx is compared deep inside the footprint loop against GetSubBiomeIdxAt. footprintAllowed appears in both loop conditions, in several break paths and in the final continue check. ceilingY appears in both surface branches and in the SetHeight guard. Missing one would either fail to compile or, worse, bind to a different variable. Since the file is self-contained and no other code changes alongside it, nothing outside needs updating.

A test should fix output rather than structure. Decorating the same chunk, or a small set of chunks with and without caves, from a fixed seed should give the same block placements, the same density changes at the surface, and the same heights as before. Cases worth including are a column with both a cave floor and a cave ceiling, a surface spot sitting on water, and a multi-block decoration whose footprint crosses into a different sub-biome, so that the footprintAllowed rejection path runs.